On Mono, adding a new record with F2 (new article, new warehouse, new partner, new package, or generated packages) fails to produce a new row beside the existing ones. The user's input ends up on the row that was already selected instead. On .NET it works. New entries must be stored as new rows and leave the existing data untouched, and F2, F3 and Töröl must be usable again after saving.

Each "new" path in this form calls AddNew on a BindingSource and then goes straight on to work with the current row. That applies to cIKKEKBindingSource for articles, the grid's BindingSource in the ucAlap branch before frm.Uj(), and the ucLeltar generation path before generalas is set and Uj runs. On .NET, AddNew moves Position onto the new row. Mono's AddNew leaves the position on the old one. So Current, the bound controls and whatever Uj fills in all point at an existing record, and saving overwrites that record. The fix is to set Position to Count - 1 right after each AddNew. The new row is appended at the end, so this moves to it on both runtimes and is harmless on .NET. I am not switching to the object AddNew returns, because the code that follows reads Current and the bindings, not a local variable. The same pattern sits next to TETEL_Bsrc and FEJ_Bsrc elsewhere and needs the same line. ucLeltar also needs checkBox1's NullValue set to false, and a WriteValue in Megoriz so the field still being typed in reaches the row.

Tests should seed an existing article, warehouse, partner and package. After creating a new one of each, they should check that both the old and the new rows are in the database, ordered by ID, and that F2-Új is enabled again after saving.